The media viewer's volume buttons borrow the video-jump seconds constant as their volume step, so changing the seek interval would silently change how much volume moves. The subtitle cycling code also reads an anonymous tuple field that is unclear. Volume steps should be their own fixed amount, and the subtitle lookup should read plainly.

Right now VolumeUp_Click and VolumeDown_Click call SetVolume with _settings.Volume plus or minus VideoJumpSeconds. That is a time constant reused as a volume step. The coupling is accidental: whatever value it holds, any change to the seek interval would also change the volume step. I'm making the step a literal 10 in both handlers so volume stands on its own. I'm not adding a new shared constant because the slider LargeChange in the adjustment panel, which also borrows VideoJumpSeconds, is getting the same literal 10. In the subtitle cycling, FindIndex compares t.Item1 with _vlc.SubtitleTrack. Id says what that element is, so I'm matching on t.Id.

That only compiles if SubtitleTracks yields elements with an Id member, so the track type probably needs a named element or property. That part lives outside this file and still needs a look. The cycling logic stays as it is. If no track matches, index is -1 and the code still goes on to the first track. Past the last one, the code still calls SetSubtitleTrack(-1). A test should check that the volume buttons move by exactly 10 and that SetVolume still clamps at both ends.